During a race, tapping an on-screen button, such as the powerup or spin button, is also taken as a rider tap. The yak jumps, steers or dashes as well. Taps made while the game is paused also move the rider. A touch that lands on a button, or that happens while the game is paused, should do only what it is meant to and leave the rider alone.

Right now YakController.OnTouchStart reacts to every ON_TOUCH_START from InputManager. The only things it checks are GameController.IsPlaying and _isDead. So a tap meant for a button is also read as a jump, steer or dash. Time.timeScale is never checked, so a tap while paused does the same. InputManager already sends ON_OBJECT_TOUCH_START when a touch hits an object. Per that signal's contract, it fires in the same frame as the touch and before ON_TOUCH_START. I'll subscribe to it and record Time.frameCount. Then OnTouchStart can skip a touch whose frame matches the recorded one. This avoids raycasting against the button layer a second time in the controller, and it avoids every button having to know about the rider.

The frame-match approach depends on that ordering. If the object signal ever fired after the plain touch, the check would fail silently, so the ordering is worth confirming in InputManager. It also treats any object touch in that frame as a button touch, which is probably fine. For pause, I'll bail when Time.timeScale == 0. A test should tap a button mid-race and show that the rider neither jumps nor drifts. It should also show that a touch while paused does nothing, and that an ordinary tap on empty screen still jumps.